At a race's end, closing the spinner after winning a character or weapon, or tapping Buy on the podium offer, should open the Store on that item, even on the first Store visit. Today it probably does not reliably do so, and tests only check scene attributes.

The existing podium offer test taps Buy and then only asserts that SceneManager.SceneAttributes holds "sceneSection" and "itemName", that SceneManager.CurrentScene is "Store" and that SceneHost.LastException is null. That proves the request was made, not that the Store actually opened on the item after going through "Loading" on a first visit. In SpinnerScript and PodiumOfferPopupScript the game state is left as it was in the race when PopSceneTo("Store") runs. That is probably why a first visit does not settle on the item, so I set GameManager.Instance.m_GameState to GameState.Menu just before each of those pops.

For the tests, I want one shared helper in StoreTests that both J29 and J31 can call. It registers a scene builder that remembers the last two scenes built. It adds the Loading scene when "Loading" is requested and grabs the StoreScene when "Store" is built. Then it runs go() and waits up to 60 steps for the Store. If the Store never opens, it returns only the path, so the assertion fails clearly. Otherwise it reads which tab is active (weapons, characters or else specials), the selected item's Id and the name shown in the details. The tests should pin down "Loading > Store", the section, the id and the displayed name for a character and a weapon prize and for the podium offer.